`WhereOperator.In` only doubles embedded single quotes. A backslash in a value therefore reaches the query untouched, and the server can read it as an escape. `In` should escape values the same way `Insert` does, so that stored values match reliably. Its doc comment should say so.

Right now `In` wraps each value in single quotes and turns null into an empty string. The only escaping it does is doubling embedded `'`. `Insert` also doubles backslashes. A value containing `\` is therefore written one way by `Insert` and filtered a different way by `In`. The server probably treats the lone backslash as an escape character, so the `IN` list either fails to match the stored value or breaks the quoting. The fix is to double backslashes before doubling quotes. That order does not matter: if quotes were doubled first, a following backslash pass would still be harmless, but doing backslashes first simply mirrors `Insert`.

The null handling and the empty-array behaviour stay as they are; `Aggregate` still throws `InvalidOperationException` on an empty array. I will update the summary to match. `Like` takes a pre-quoted pattern and should be left alone. A test should check the exact `IN ('ann', 'bob', 'cy')` text, and ideally show that a value with a backslash, inserted and then selected via `In`, round-trips.